There are two small readability problems in KTCamera. In the method that snaps the camera back, the target rotation is copied into a temporary local before it is applied, which adds nothing. In the revert logic, the chosen rotation sits in a variable called targetWithPos, which reads as if it held a position. Both should be tidied so the code reads clearly, with the camera behaving exactly as before.

In the public method that stops the splineMove and resets the camera, targetRotation goes into newLocalAngles, myTransform is re-cached, and then the local is assigned to localEulerAngles. Nothing changes targetRotation in between, so the copy is redundant. I'll assign targetRotation directly and keep the comment about re-caching myTransform, because that guard still matters when the method runs before Start.

In the revert code, targetWithPos holds topTargetRotation when state is kCameraTop and targetRotation otherwise. It is only passed to Quaternion.Euler for the Slerp, so it is purely a rotation. I'll call it revertRotation to sit alongside revertPos. Both edits are renames or inlining within a single method, so behaviour shouldn't change and no callers are affected. A test, if any, should check that the reset still ends at targetRotation and targetPos, and that the revert still slerps toward the top or back rotation depending on state.